The intruder alarm predefined function no longer builds. When it creates its provided state signal, its two additional states (diagnostic_flags and group_automation_enable_timer) and its four push-button live commands, it passes named arguments whose names the signal factory, the additional-state constructor and the live-command factory do not declare. The calls need to compile again against the signatures those APIs have now. The values passed must not change: the same defaults, units, data formats, editor types and labels, and TurnOn must stay the only command flagged true.

Right now the setup code in this predefined function calls FactorySignal.GetSignalState with the names function, value and measureUnit. It builds each FunctionAdditionalState with function, identifier, dataType and label, and it passes lastRequiredFieldState to the four LiveCommandFactory.GetLiveCommand calls. The compiler rejects all of these because no parameter has those names. The signal factory takes provider, mode, defValue and currentMeasureUnit. The additional-state constructor takes owner, systemName, editorType, measureUnit, dataFormat and displayName. The trailing boolean on the live-command factory is isDefault, the same name the SetWorkHour twin call elsewhere already uses. The callers and the declarations have drifted apart, and the fix is to bring the callers back into line.

Another file in the same namespace got around the same problem by dropping names and passing arguments by position. I'd rather not do that here. GetSignalState takes an integer default next to a unit enum, and the additional-state constructor takes three enums and two strings side by side. If I pass these by position, a later reordering of parameters could swap arguments without any compile error, or at least it would be hard to see at a glance. Keeping the arguments named and only renaming them keeps each call readable, and the compiler keeps checking every name. Renaming the declarations back to the old names is not an option. Other callers, such as the SetWorkHour call, already use the new names, so I'd only move the breakage somewhere else.

Every value stays exactly as it is. The signal is still the Status_Fx_Predefined_Digital_IntruderAlarmMain modality with a default of 0 and MeasureUnits.None. diagnostic_flags stays a TextBox of unsignedShort with no unit. group_automation_enable_timer stays a Time editor in Seconds with unsignedInt. The labels come from the same ModelLabels entries. The keys the states are added under must keep matching the systemName values, and the group_automation_enable_timer key must also match what AddStateGroupAutogalroTianableTimer reads. I'm leaving both strings untouched.

The one part that needs real thought is lastRequiredFieldState becoming isDefault. I'm assuming it is the same boolean slot under a new name, because it sits in the same position and takes the same values. I should still check the LiveCommandFactory declaration to confirm the meaning didn't change. The true/false split stays the same: true for TurnOn, false for TurnOff, Enable and Disable. The comment between the calls still refers to lastRequiredFieldState. It probably needs updating too, or it will name a parameter that no longer exists.

Other predefined functions probably call these same factories with the old names. This function's own setup may not be the only broken call site, so once it compiles I'll search the rest of the model for function:, identifier:, dataType:, label: and lastRequiredFieldState: on these calls.

A test should build this function and check three things. The State signal has a default of 0 and unit None. Both additional states exist under their keys with the expected editor types, units and data formats. Among the four live commands, only TurnOn has isDefault set. That catches any value that goes astray during the renaming.